When the kiosk panel opens, the weather service is started before the panel has registered for weather updates. The first weather update can therefore be lost, leaving the panel without current weather until a later change arrives. The panel should reliably receive and show that first update.

Today the fragment calls Activity.StartService on the KioskWeatherService intent, and only afterwards creates the ServiceConnection and calls BindService. The listener is registered through SetOnWeatherChangedListener inside the ServiceConnected handler. That handler runs asynchronously, so the service can start, fetch weather and notify before any listener exists, and the update goes nowhere. Reading CurrentWeather on connect helps only if the data is already there when the bind completes. Moving StartService inside ServiceConnected, after the listener is set and the initial OnWeatherChanged call, guarantees the service's update reaches the panel. BindService with Bind.AutoCreate still creates the service, so it exists before the start command.

The callback can fire after the fragment has detached, so I use Activity?.StartService to avoid a null dereference. The intent is captured by the lambda, which is fine. A test should check that after the connection is made, the panel shows the first weather notification the service sends.